The two old-file cleanup routines filter files with a clumsy LINQ chain. It wraps each FileInfo in an anonymous object holding the day number, filters on that number, then unwraps it again. This is hard to read and maintain. I want the same filtering expressed directly, with identical behaviour: the same files deleted, counted and handled on failure.

Both cleanup methods build FileInfo objects from the result of Directory.GetFiles. They project each one into an anonymous type with the file and diaArquivo, which is the integer part of LastWriteTime.ToOADate(). They keep entries whose diaArquivo is less than or equal to diaMenosDias, then select the file back out. That intermediate projection adds nothing. I can write the filter as a single Where on the FileInfo with the same comparison, (int)f.LastWriteTime.ToOADate() <= diaMenosDias. I keep the int cast and the <= exactly as they are so the day boundary does not shift.

The enumeration stays lazy. A failed Delete still stops the loop partway and goes to the catch, and the existing comment stays accurate. Both methods get the same rewrite so they stay parallel. A test should put files dated before, exactly at, and after the cutoff day in a temp folder. It should then check that the same files are deleted and the counter matches, for both methods.